Three things a player client relies on do not work end to end against the API server. A brand-new user on a fresh database gets no usable pool periods, so the current period and older periods cannot be read. Sending an audit download URL only records the URL and never fetches or imports the audit. Uploaded log archives are not stored anywhere a support person can find them. The wanted outcome: a new user sees the current and previous pool periods with empty contracts, an audit URL brings in its transaction records with a successful import entry for the screen name, and uploaded log archives are written intact to a configurable folder.

Today the client tests only prove that `SendAuditDownloadUrl` reaches the server and that a `DataImportLogs` row appears whose `FileName` is the URL. Nothing checks that the audit behind that URL is downloaded or parsed, so the server probably just logs the address and stops. I want that to become a real import, and I want the existing upload test to stop testing the URL at all. It should only cover tournaments and directly posted audit records, which is why I rename it to `UploadsTournamentsAndAuditRecords` and drop the URL call from it.

For the audit path I prefer exercising the real flow over faking the download. The test project already has `PokerSitesServer`, which can serve a PokerStars transaction CSV from a data folder when given a password. So the new test writes a small `HeroStars.csv` with the title line, the column header, one registration for -3.00 and one win for 6.00. It starts that site on a free port and sends `sites.Url + "/audit/HeroStars"` with the password. Afterwards it should find exactly those two amounts, ordered by date. It should also find a single import log marked `Success` and carrying `HeroStars` as the screen name. Requiring a single log matters: if the server still writes its old URL-only log next to the real one, the test must fail. The server side has to fetch the URL, read the CSV format including the "2019/01/05 10:00 PM" style timestamps, and store the records. That code still needs a look, and so does where the screen name comes from.

The pool period problem is different. A user signing in on an empty database probably finds no pool period rows, so `GetPoolPeriod(0)` has nothing to return. My test authenticates a fresh user, `newbie`, and expects several things. Contracts for offset 0 are empty rather than an error. The current period contains now, converted with `UtcToEasternTime`, since the PokerStars dates are in Eastern time. Offset -5 begins exactly five months before the current begin date. Contracts at -6 are still just empty. So periods have to be generated far enough back that a client browsing history does not fall off the end, and the month arithmetic has to hold across year boundaries.

For logs, `WebClient.SendLogFiles` posts a base64 archive to the data service. I use 200000 random bytes so the request is well above small default size limits. I suspect those limits, or a missing destination, are why uploads vanish today. The server should take its folder from a `LogUpload:DirectoryPath` setting, which the test passes when building the client host. It should write the decoded bytes to a file whose name starts with the user name and an underscore. The test points `AppSettings.Instance.DataServiceUrl` at the in-process server so the player app's own client code runs, and compares the stored bytes exactly. That catches truncation or a double encoding.

The audit and log tests need throwaway folders, so they use `AuditFiles.NewFolder()`, which is why the audit test helpers come into this file. The two folder-bound tests are the first here to need `System.IO`, and the log test is the first to need an async test method.

What these tests must pin down is observable outcomes only. They should check stored records, import status and screen name, the period dates relative to now, and byte-identical archive contents. They should not depend on how the server happens to implement any of it.